Players who turn off data collection in settings still have analytics events sent. The app should honour that choice: while a player has opted out, no analytics events should go out, but diagnostic log lines should keep printing. This matters for respecting the player's privacy choice.

Today DAS.Event builds the "[Event]" line, merges in the global values and sends it every time. Nothing in it checks the player's choice. The settings toggle keeps that choice in PlayerPrefs. Debug, Info and Warn go through PrintLn and have nothing to do with the choice, so they should stay as they are. I'll put a public static boolean on DAS that is on by default and have Event return at the very top when it is off. That way no formatting or global-merging work happens for events that get dropped. Reading PlayerPrefs directly inside DAS would tie the logging class to Unity preferences, so a plain flag is simpler.

The helper that owns the preference has to push its value into the flag when the app starts and whenever the toggle changes. I still need to look at where that startup call is wired in. Events raised before the saved choice is applied go out under the default of on, which probably matters little. A test should confirm three things: events are dropped while the flag is off, they resume once it is back on, and Info still prints while it is off.